Looking up a customer name for a user who doesn't exist fails today. GetCustomerName and GetCustomerNameByUserName end up in their exception path instead of returning a result. An unknown user is a normal case, not an error, so both lookups should quietly return an empty string when no customer row matches.

Both methods run a stored procedure through ExecuteScalarAsync and call ToString on the returned object. When the procedure yields no row, ExecuteScalarAsync returns null, so ToString throws a NullReferenceException. The surrounding catch block then handles it as a failure, although nothing is actually wrong. The XML doc on GetCustomerNameByUserName even documents this "no-row exception". I could add an explicit null check with a fallback to string.Empty. Convert.ToString(object) already returns an empty string for null, though, so it is the smaller change and reads the same in both methods. One edge case is a row whose value is DBNull. Convert.ToString turns that into an empty string as well, which is the behaviour I want here.

I also need to rewrite the comment above the call and the summary on GetCustomerNameByUserName so they describe the new result. The tests should check that GetCustomerName(-1) and GetCustomerNameByUserName with a unique, unused name both return "". The existing test for a known user should still get "Shop One".